When a second copy of the app starts, it signals the running copy to show its window and then exits. If no window handle has been stored yet, the second copy crashes instead of exiting quietly. It should just exit when there is nothing to signal.

Right now, when another instance is detected, this copy reads the "WindowHandle" registry setting. It passes that through Convert.ToInt32, casts it to IntPtr and calls SendMessage with WM_USERCHANGED. Then it falls through to Environment.Exit. The handle is only stored by the running copy in Window_Loaded, so there is a window where the setting is empty or missing. That happens if the first copy hasn't finished loading, or if it never wrote a value. In that case Convert.ToInt32 throws a FormatException and the second copy dies with an unhandled exception before reaching Environment.Exit.

I'll wrap just the SendMessage call in a try and catch System.FormatException only. When it's caught, control still reaches Environment.Exit as intended. I'm keeping the catch narrow rather than catching everything so other failures stay visible. A null value probably doesn't throw, because Convert.ToInt32(null) returns 0, though that depends on what GetRegSetting returns and needs a look. In that case SendMessage goes to a zero handle, which is harmless. A test should start a second instance with an empty handle setting and check that it exits cleanly.